Duplicating a world has to give the copy fresh ids. Today the write request looks up both object ids and item ids through one shared mapping, indexed like a dictionary. This does not tell objects and items apart, and the code no longer matches the id-mapping and canvas-conversion helpers it calls. The duplicated world should give each object and each item its new id. Owner references, which always point at items, should follow their item's new id. Ids with no new mapping should keep their value.

While building the write request, the code sets each object's Id, each item's Id and every OwnerItemId through the indexer on duplicateIds. When no duplication is happening, the null-conditional falls back to the original id. One lookup serves both kinds of entity, so it cannot say whether a given string is meant as an object id or an item id. The mapping helper now probably keeps the two apart and exposes a lookup for each. I want every call site to ask the question it means. An object's own Id goes through ObjectId. An item's own Id goes through ItemId. OwnerItemId goes through ItemId on both objects and items, because an owner is always an item even when the owned thing is an object.

I keep the existing `?.` and `??` shape. A null mapping, and probably an id the mapping does not know, still leave the original id in place. The empty-OwnerItemId check still maps to null before any lookup. The GroupId handling needs a separate look to decide whether groups are remapped too.

In the font-scaling path, WorldCanvasConversion.Transform now returns three values. Only the horizontal scale is used there, so I discard the other two.

A test should duplicate a world that has an owned object and an owned item. It should check that each gets a new id, that each OwnerItemId points at the new item id, and that a request without duplication leaves every id unchanged.